Reusing one transition object for several scene changes makes the scene-swap logic run once for every earlier scene change as well as the current one. This causes repeated level loads and repeated cleanup. Each scene change should trigger the swap exactly once, however often the transition is reused.

Right now the scene-change method subscribes onSceneSwap to _currentTransition.finishInHandler and then calls TransitionIn. Nothing ever unsubscribes it, and the existing comment already admits this. When the same transition instance comes back, its delegate list keeps growing. On the Nth use, Application.LoadLevel and the TransitionOut that follows run N times. The clean-up path has the same problem with onSceneSwapWithCleanUp, and there that means destroying _objectsToDestroy several times over.

I'll have each handler unsubscribe itself from _currentTransition.finishInHandler as the first thing it does. That fires before LoadLevel or the destroy loop, so the subscription is gone even if something later in the handler has side effects. I prefer this over clearing the whole delegate: that would wipe out other listeners someone may have attached, and it would mean reaching into the transition's event from outside. One thing to check is that _currentTransition still refers to the same object when the handler runs, meaning no new scene change reassigns it mid-transition. The comment in the scene-change method also needs updating. A test should reuse one transition for several scene changes and assert the swap handler runs exactly once per call.